During a race the screen only moves the camera. The cars never drive, their places never change, and the race never finishes. The arrow keys or a drag can still pan the view, and otherwise it eases toward the focused racer, but nothing on the track advances.

Each race step should make every car drive, keep it off the walls and the other cars, move it and update it. Places should follow the distance run, with cars that have finished placed first in the order they finished. The race should end once every car of the player's team has finished or is out.

Right now `RaceUpdate` is only the camera. It handles cursor movement or a touch drag, hides the cursor for a while, and otherwise eases toward the focused racer by a quarter of the distance each step. The cars in `apdat_.humans_[1]` are never stepped, so `rank_` never changes and `Goal()` is never reached. I will put the race step at the top of `RaceUpdate`, before the camera, so the camera follows where the cars are after they move. It runs only in `state_` 2 and 3, which I take to be the running race and its tail after the team is done.

I will run the step in phases across all cars rather than car by car. First every car calls `Control`. Then each car still in the race calls `CollisionWall` and `CollisionCar`, then each of those calls `Move`. After that every car calls `Update` and `RecordPosition`. Splitting it this way means each collision check sees the same pre-move positions, and the index order of the cars does not give any car an advantage. Cars with `destroy_` set skip collision and movement, but they still get `Control`, `Update` and `RecordPosition`, so their state stays current.

For the places I will sort by a composite key instead of sorting on distance alone, because finished cars must keep their finishing order no matter how far they went.
- The first part of the key is a group: finished (`goal_`), finishing this step (`goalReserve_`), running, then out.
- The second part is the order within the group: the previous `rank_` for finished cars, `goalTime_` for the ones finishing now, and distance descending (a large constant minus `movingTotalPosition_`) for running cars.
- The car index breaks ties, which keeps the order deterministic.

After the new ranks are written, any car with `goalReserve_` that has not yet finished becomes `goal_`. That way its place is fixed from the next step onward. The outer buffer `calcRankBuf_` is reused while its length matches the car count. It needs a field declaration elsewhere in the class.

The race ends only in `state_` 2, and only if `players_` is set. Every non-null player must have `goal_` or `destroy_`. A team where one car is out and the other finished still ends.

A test should check three things:
- A car further along ranks ahead of one behind it.
- Two cars finishing in the same step are placed by their `goalTime_`.
- A finished car stays ahead of running cars even when they pass it.

It should also check that the race reaches `Goal()` once all team cars are done, and not before.